After login, the password check gives the values taken from password[1] and password[2] the unclear names islyl and pwdnum. The same check appears in several other login pages, each with different meaningless names (ri/ri2, str1/str2, intk/strMin, Days). Readers cannot tell what is being compared. The variables should be named for what they hold, the same way in every login path, and behaviour must not change.

After a successful login, this page splits the password result into a string array. It converts element 1 and element 2 with Convert.ToInt16. When the array has exactly 7 entries, it shows the "password too weak" alert and redirects to StaffPassword.aspx in these cases: the first value is below 8, the second value is below systemBLL.PasswordStrength(), or any of elements 3 to 6 equals "f". The comparison against 8 shows the first value is a password length, and the comparison with PasswordStrength() shows the second is a strength score. The names islyl and pwdnum say neither.

I will rename them passwordLength and passwordStrength. One page already uses passwordStrength, so I am matching that, and I will use the same pair of names in every login path. It is a pure rename. The Int16 conversions stay, the array-length guard stays, and the conditions stay the same. Nothing needs a new test. Existing login checks for a weak password should still redirect exactly as before.